The tag reader and writer that map between TagLib's numeric fields (year, track, disc, track count and disc count) and our nullable metadata are full of redundant casts. They add noise and possibly analyzer warnings. Clean them up without changing how 0 and null map to each other.

In the reader, each numeric field is built with a conditional like tag.Year > 0 ? (uint?)tag.Year : null. TagLib's properties are uint, and the local is declared as uint?. Modern C# infers the conditional's type from the target type, so the explicit (uint?) cast is unnecessary. The writer has the mirror case. It assigns (uint)(metadata.Year ?? 0), and since the metadata fields are probably uint? already, the coalesce yields uint and the cast does nothing. I should check that those metadata properties really are uint? before dropping it. If any were int?, removing the cast would break compilation rather than change behavior.

I'll remove the casts in both files together so they stay symmetric, and keep the comments about 0 meaning "unset". Behavior doesn't change: 0 becomes null on read and null becomes 0 on write. A round-trip test should pin that down, including a zero value coming back as null and a nonzero track or disc count surviving unchanged.